In the ball store module view, each stat bar's size goes through a throwaway local vector (barScaleAmountV, barScaleAmountP, barScaleAmountS) that adds noise without adding meaning. This belongs to a wider readability cleanup of the UI scripts. Simplify this without changing how the bars are sized.

Today the setup code in BallStoreModuleView computes valueV, valueP and valueS. Velocity and precision are 100 plus an InverseLerp over their ranges times 200. Stamina is sta times 50. For each one the code builds a named Vector2 with height 25, then assigns it to the bar's rectTransform.sizeDelta on the next line. Each local is used once, and its name only restates what the assignment already says. So I'll assign the new Vector2 directly to sizeDelta.

I'm keeping the named value floats. They carry the width formula, and inlining them would make the assignments harder to read. The computed widths, the fixed height of 25, and the CheckIfIsEquipped and CheckIfNeedBuy calls stay exactly as they are. The same kind of tidying is going on elsewhere: inlining a temp vector in LightningTextureEffect, fixing the firstPoistion typo in BallController, and renaming terse parameters. Since behaviour doesn't change, no new test is needed. A quick visual check that the three bars still size the same in the store is enough.